On the save/load page, a focused or changed object can sit deep inside a save slot's layout. Today the handler cannot tell which slot, if any, holds it, so slot descriptions may be missed or attached to the wrong place. Any object inside a slot should resolve to that slot, and objects outside the page or outside every slot should resolve to none.

SaveLoadHandler already has Description(BaseView item) to describe a slot view. What it lacks is a way to get from an arbitrary GameObject, such as a focused button's child, a text or an image, up to the slot view that owns it. I'm adding ItemView. It returns null unless the handler IsActive, the target is alive, and the target's transform is a child of _page. It then walks up through parents, stopping at the page transform by comparing Pointer rather than identity. The first BaseView it meets decides the result: that view counts as a slot only if UiAccess.Binding<Button>(view, "itemBtn") resolves. Otherwise the walk does not go on to outer views.

I stop at the nearest view on purpose. A nested sub-view inside a slot would then block the lookup, and I accept that rather than accidentally attributing an object to an outer view. The callers that feed focus and text events into this still need a look. A test should pin down four cases. A grandchild of a slot resolves to that slot. An object on the page but outside any slot gives null. An object off the page gives null. A view without itemBtn gives null.